The decimal rounding helpers (truncate toward zero, round away from zero, round half away from zero) wrap every Math.Floor and Math.Ceiling result in a (Decimal) cast that does nothing. This clutters the arithmetic, triggers redundant-cast warnings and hints at a double conversion that isn't there. The casts should go, and the rounding results must stay exactly the same.

In each helper, value_ and dec are decimals, and the arguments to Math.Floor and Math.Ceiling are decimal expressions such as value_ / dec or value_ / dec + 0.5m. Overload resolution therefore already picks the decimal overloads, which return decimal, so the (Decimal) casts on their results are pure noise. They also mislead: a reader could think a double round-trip happens there, with its precision loss, when it doesn't. I'm dropping those casts in both branches of all three helpers. The (Decimal) cast on Math.Pow(10, digit_) stays, because Math.Pow works in double and that conversion is real. Whether the double power gives an exact dec for large negative digit_ values is a separate issue I'm not touching.

The ternaries, including value_ == 0m falling into the else branch, stay as they are, so behaviour should be identical. Tests should pin the documented examples: 1201 with digit 2 gives 1300 and -1201 gives -1300 for away-from-zero, and 150 gives 200, -150 gives -200 and 149 gives 100 for half-away. Add digit -1, zero input, and a truncation case in each sign. The other files in this change probably need their own check for similar casts.